The create-player frame wires its buttons to GUIEventMgr.funcs using bare numbers: 135, 136, 137 and 144. Nothing in the frame says which button each number stands for, and nothing catches a typo. The numbers must also match between OnActive and OnDeactive. The same thing happens in the other UI frames. The goal is for these slots to be referred to by readable, checked names, with no change to how any handler behaves.

Right now OnActive adds OnEntryGame, OnPlayerGuy, OnPlayerlady and OnNextName to slots 135, 136, 137 and 144 of GUIEventMgr.funcs. OnDeactive removes the same handlers from the same literal slots. Activating and deactivating are already paired, so the problem is not behaviour. The problem is that a wrong number would compile without complaint and quietly bind a handler to some unrelated button. Other frames have the same habit and even mix notations: one uses 0x170, another uses 368, and both mean the close-gift event. I am replacing every literal with a named member of GUIFrameEventID, so each slot is written the same way everywhere and is easy to search for. Here that gives eCreatePlayerEntry, eCreatePlayerGuy, eCreatePlayerlady and eCreatePlayerNextName. I am not switching to local constants in each frame, because shared event IDs would then drift apart again.

The main risk is getting a mapping wrong. Each name has to resolve to exactly the number it replaces: 135, 136, 137 and 144 in this frame. I also need to check that funcs still accepts the new identifiers as indices without any other change. If GUIFrameEventID is an enum, that probably means a cast or an overload. The "OUTOName" listener and the order of calls stay as they are. A test should confirm that each handler runs for its original slot while the frame is active and is detached after OnDeactive.